Loading promotion details fails whenever a row has no value in the PromotionD_decDiscount column. A missing discount should simply read as zero so the rest of the promotion still loads and callers get a usable record instead of an error.

When the reader maps a promotion detail row, Discount comes from reader.GetValue("PromotionD_decDiscount", 0) cast to decimal. GetValue probably returns object and hands back the fallback when the column is null, though I still need to check its signature. The literal 0 is an int, so the fallback is a boxed int, and unboxing a boxed int straight to decimal throws InvalidCastException. Rows with a real decimal value go through fine. Only null discounts hit the fallback and fail. Price and PriceOff use the same pattern, but they cast to int, so their int fallback already matches.

The smallest fix is to make the fallback a decimal literal, 0m, so the boxed type matches the cast. I could instead wrap the value in Convert.ToDecimal, but that would also quietly accept other column types the mapping doesn't expect. The literal keeps the code the same shape as the neighbouring fields. A test should feed a row with a null PromotionD_decDiscount and check that Discount is 0 with no exception, and should also check that a non-null decimal still maps through unchanged.